The score label misreads score strings on machines whose regional settings use a comma as the decimal separator. A value such as "12.50" shows wrongly or falls back to 0. Scores should display the same on every machine, whatever the user's locale.

Right now the form's constructor calls decimal.TryParse(scoreStr, out score). That overload uses the current thread culture. The score string probably always arrives with a period as the decimal separator. Under a culture like de-DE, the period is read as a group separator, so "12.50" can come out as 1250. Other strings may fail to parse and leave score at 0, and the label then shows "0.00". I will parse with CultureInfo.InvariantCulture and NumberStyles.Number so the string is read the same way everywhere. I will also update the comment, which still says the current culture is used. Text that does not parse still leaves 0, as the comment says.

One edge remains. labelScore.Text is set with score.ToString("0.00"), which still uses the current culture. The display separator will therefore still follow the user's locale. That seems fine for what a user sees, but I should confirm it is intended.

A test should set a comma-decimal culture and check that "12.50" becomes 12.50, and that garbage input still gives 0.